Two bugs affect tabs and results. After a solution is closed and reopened, a stale selected-tab index can point past the single remaining tab and bring up the crash dialog. Separately, reloading the search page with an empty query still exports the previous results instead of reporting that there are no results to copy.

When the solution closes, I clear searchContexts and add back one fresh SearchContext so that searchContexts[selectedTab] still resolves. But I leave selectedTab at whatever it was. If the user had tab 1 or later selected, the next access indexes past the only context, and that is probably where the crash on reopen comes from. Resetting selectedTab to 0 at the same point keeps the index and the list in step. The test should select tab 1 after closing, then assert that no CrashDialog appears on reopen.

On page load I only set hits to null. That probably leaves the per-context results in place, so export still finds them. I'll call clearResults() there instead. When a search finishes, I'll also record resultsQuery on the context, so the results carry the query that produced them, which clearing may need to reset. A test should search, empty the query, reload the form, export, and expect the "no results to copy" message.